The tablet-detection code in GameplayConfigurationConstants keeps the screen diagonal in a single-letter variable, `a`. Readers have to work out what it holds before they can follow the size check. It should have a name that says what it is, and behaviour must not change.

Right now the tablet check takes the square root of Screen.width squared plus Screen.height squared and stores it in `a`. It then divides `a` by Screen.dpi and reports a tablet when the result is at least 6.9. The comments already say this is the diagonal in pixels and that dividing by dpi gives inches, so the name should say the same. I'll rename `a` to `diagonalPixels` and touch nothing else. The formula, the 6.9 threshold and the division by dpi all stay as they are. A dpi of 0 still gives infinity and still counts as a tablet.

This is part of a wider cleanup that gives vague locals and lambda parameters real names in several other classes. A rename of a local needs no other edits in this file. A test should pin down that results are unchanged: the 2048x1536 at 264 dpi example from the comment still counts as a tablet, and zero dpi still does too.